The device input DTO's validation attributes point at the localization resource class by its short name, `ERV`. Inside the `IXDELOR.ERV...` namespaces that name resolves to the `IXDELOR.ERV` namespace rather than the resource class, so these attributes cannot compile or bind to the localized messages. Creating or updating a device needs to validate `Number`, `Name`, `IpAddress` and `Port` as before. Each failure should return the localized text for its existing key: required field, min/max number, max string length or IP address. The same fix is needed in the other input DTOs that have this problem.

Today `CreateUpdateDeviceInput` declares `Required`, `Range`, `MaxLength` and `RegularExpression` attributes with `ErrorMessageResourceType = typeof(ERV)`. The class lives in `IXDELOR.ERV.Devices.Dtos`. C# looks up a simple name by walking outward through the enclosing namespaces before it reaches the compilation-unit using directives. On the way it passes `IXDELOR`, which contains a member called `ERV`: the namespace itself. So `ERV` binds to the namespace, not to the resource class in `IXDELOR.ERV.Localization.SourceFiles`. A `using` for that namespace, which is probably present, cannot win, because it is consulted later. That explains why the short name breaks here.

I have three options: a using alias with a different name in each file, renaming the resource class, or qualifying the reference. Renaming a generated resource class ripples into the resource designer and every consumer. An alias works but adds a per-file convention. Writing `Localization.SourceFiles.ERV` resolves cleanly, because `Localization` is found under `IXDELOR.ERV` during the same outward walk. It also matches how the attendance status, events, user, department, company and holiday inputs reference the class. I'll use that form everywhere for consistency.

Everything else stays as it is: the bounds (1–999 for `Number`, 50 for `Name`, 1–65535 for `Port`), the IP regex and the resource key strings. `Required` on the non-nullable `int` properties never fires, since a missing value arrives as 0. In practice `Range` is what rejects an absent `Number` or `Port`, and the Events DTO documents that same quirk. The Events DTO also uses `nameof(Localization.SourceFiles.ERV.Validation_RequiredField)`, where the `nameof` argument is qualified as well, or it would hit the same lookup problem. I should also search the remaining DTOs and validators for any leftover `typeof(ERV)` or `nameof(ERV.` that still needs a look.

A test should validate a device input with `Number` 0, an empty `Name`, a malformed `IpAddress` and `Port` 70000. It should assert that each produces the localized message for its key. That proves the attributes resolve the resource type and that every named key exists on it.